A coach's reinforcement unit can currently come out as a Ditto. That is wrong, because the reinforcement joins the encounter after the enemy Ditto transforms have already been set up, so a Ditto drawn there never gets its copy. Reinforcements should never be Dittos.

Today Reinforcement draws its species through DrawSpecies with TierWeights(act, stronger: false), the arena's MapThemes(mapAct), the shown level and the coach's own random stream. It passes null as the filter, so nothing is excluded and Ditto can be picked. The Ditto transforms are decided before the reinforcement is added, so a Ditto arriving this way would be left untransformed or handled inconsistently. I'll check how the transform step behaves with such a unit, but a reinforcement Ditto shouldn't appear at all.

DrawSpecies already accepts a species predicate, so the simplest fix is to pass id => id != Ditto instead of null. That leaves the draw and its weighting alone rather than re-rolling afterwards. Excluding Ditto probably changes which species the coach stream yields for some seeds, and any seed-pinned expectations may need updating. I'll also update the doc comment to say a reinforcement is never a Ditto and why. A test should run many coach seeds across acts and map acts and assert that no reinforcement is ever Ditto.